Characters built from this class misbehave in several ways. Front-only and back-only outfits can crash with null references, both when facing switches and when materials are set up. Outfit loads that finish after the character is disposed, or after a newer load has started, still apply their results. Clothing assets and materials leak or are returned twice, and exceptions from the unawaited outfit load are silently lost. North-facing characters look the wrong way. Animations with no override fail. The palette map is thrown away on every rebuild. These should all behave correctly so characters render reliably without leaking cache entries.

The outfit pipeline has several independent faults, and I'm fixing them together because they all show up around outfit loading and rebuilding. The most visible is in `LoadOutfitAsync`. It awaits the skeleton and asset tasks and then writes the results into `_frontAsset`/`_backAsset` without checking whether the character has been disposed or whether a newer load has replaced `_loadOutfitContext` in the meantime. A stale load can then overwrite a newer outfit or touch a disposed object. I'll capture `_loadOutfitContext` at the start of the method. After the awaits, if `IsDisposed` is true or the context has changed, I'll return the freshly fetched assets to `ClothingAssetCache`, skipping any that are the ones we currently hold, and exit. Comparing the context reference is simpler than adding a version counter, because the context already gets replaced per load.

Asset lifetime is also wrong. When the outfit changes, only the materials of the old asset go back to the cache, never the asset itself, so every outfit swap leaks a cache reference. The material fields also aren't cleared after being returned. The later "recreate material" block then sees a non-null `_frontMaterial`, compares shaders, and can return the same material a second time. I'll null `_frontMaterial`/`_backMaterial` right after returning them, and return the old asset when it differs from the new one. The material setup conditions also need fixing. Today they run when `_frontMaterial == null` even if `_frontAsset` is null, which is exactly the case for a BackOnly or FrontOnly outfit, and then they dereference `_frontAsset.Materials`. I'll require the asset to be non-null first.

The same one-sided outfits break facing changes. The back and front branches call `SetSkeleton(_backAsset.Skeleton)` or `SetSkeleton(_frontAsset.Skeleton)` unconditionally, so I'll guard each with a null check. I'll also guard `billboardCamera`, because `GetComponent<Camera>()` can return null and the existing code dereferences `targetTexture` on it straight away.

There are smaller correctness issues too. `IsoDirection.N` calls `Look(_forward - _right)`, which points the character the wrong way relative to the neighbouring cases; north should be `_back - _right`. `GetAnimationOverride` can return null when no override exists. Both animation-playing paths then read `animation.Id` and throw, so I'll fall back to the desired animation. The first of those paths also never stores `characterAnimation` in `_animation`, which leaves later code, including the dirty-outfit check in cleanup, looking at a stale animation. The rebuild path recreates `_paletteMap` every time, discarding its state, so I'll only create it when it's missing.

The cleanup ordering matters as well. The dirty-outfit check currently runs in the middle of disposal, before the load context and pending animation are disposed. I'll move it to the end so `ClearDirtyOutfit` runs once the in-flight work has actually been torn down. That's probably the safer point to declare the outfit no longer dirty. Finally, the fire-and-forget `_ = LoadOutfitAsync(outfit)` swallows exceptions. I'll chain `ThrowProtected()` so failures surface rather than disappear.

Tests should pin down several behaviours. A load that completes after dispose, or after a second `LoadOutfit`, must leave the current assets untouched and return its own assets to the cache. Swapping outfits must return the old asset and its material exactly once. FrontOnly and BackOnly outfits must load and switch facing without exceptions. North must face along `_back - _right`. Playing an animation that has no override must use the animation itself and record it in `_animation`.